The tournament service's table and format operations (setting the table count, filling free tables, setting a stage's sets to win, changing the format) take a boolean named isAdmin. Callers such as the controller actually pass the result of a "may manage" check, which is true for organizers as well as admins. A header comment and a controller comment have to explain the mismatch. The naming misleads anyone reading or calling these methods about who is allowed through. The parameter names should say what the flag really means, so that the extra explanatory comments are no longer needed.

Today SetTablesCountAsync, FillFreeTablesAsync, SetStageSetsAsync and ChangeFormatAsync, on both ITournamentService and TournamentService, take a bool called isAdmin. Each one forwards it straight into ManageAsync as the permission argument. At the top of this partial, a comment warns that "the flag these take is 'may manage'". The controller's call to SetTablesCountAsync has its own two-line comment saying the CanManage result goes into the service's isAdmin slot. The behaviour is consistent; only the name is wrong. Every reader has to find and trust those comments to learn that organizers pass too, not just admins.

The cause is simply a parameter name that does not match its meaning. Elsewhere in the service, real admin flags do exist. EditMatchScoreAsync, for example, takes isOrganizer and isAdmin as separate flags and uses isAdmin on its own to bypass the correction window. That makes it easy to confuse the two meanings. If someone later wires a true admin flag into these four methods because the name invites it, organizers would lose access to tables and format without anyone noticing.

I will rename the parameter to canManage in the four interface declarations and in the four implementations, and pass canManage into ManageAsync. The header comment then no longer needs its sentence about the flag, and the controller comment can shrink to one line. I considered passing isOrganizer and isAdmin separately, as EditMatchScoreAsync does. That would change signatures and push the permission logic into the service. For these methods, the controller already computes CanManage and the service only needs a yes or no, so a rename keeps behaviour identical. While I am in these files, I will also tidy a few other unclear local names. In EditMatchScoreAsync, none becomes ignoredImpact and hand1/hand2 become hand1Id/hand2Id. In LadderPairSeats the parameter m becomes t. In the update method, the pattern variables c and a become requestedChatId and requestedTopicId. None of these alter logic.

There are no runtime edge cases, because values and branches stay the same. The one risk is callers that use named arguments, such as isAdmin: true. Those would break the build, so I need to search the controllers, tests and any other callers for that named argument and update them. Positional callers compile unchanged. The other methods in this partial, CallMatchAsync and UnassignMatchAsync, take only requesterId in the parts I can see. I should check their full signatures to be sure nothing else here carries a mislabelled flag.

Other places to look: any ManageAsync parameter still named isAdmin should probably be renamed to match. Any mocks or fakes of ITournamentService in tests need the new parameter name if they use named arguments. The controller comment should read simply that the service receives "may manage" here, not an admin flag.

Existing tests should pin the intended behaviour. An organizer who is not an admin can set the table count, fill free tables, set stage sets and change the format. A requester who is neither organizer nor admin gets the error ManageAsync returns for a refused permission. With those in place, a later mistake of passing a true admin flag would fail a test rather than slip through.